The player that drives scene scripts from typed commands cannot run an editor context-menu action like the generator's "Generate". Tests and scripted sessions have to reach into the component with reflection themselves. There should be a command for it, so such actions can be scripted the same way as clicks and waits.

Right now the inventory test finds the GenerationItems component and then searches its public methods with reflection for the one whose ContextMenu attribute reads "Generate", and invokes it. That is the editor's right-click menu rebuilt by hand inside one test. It only covers public methods, and a scripted session cannot do it at all. The Player already turns words like click, drag and show into actions, so a context-menu command fits there. It would be written as "menu NAME ITEM". The item is the rest of the line, so names with spaces still work. The command finds the active object by name, checks every MonoBehaviour on it, including non-public instance methods as the editor does, and runs the first method whose menu item matches.

A missing object or a missing item should print a line instead of throwing, like the other commands. With the command in place, the test becomes Play("menu Generator Generate"). It can then drop System.Reflection and the LINQ lookup, and keep asserting which items are built under the canvas.